The shared data helper's methods have short, meaningless names, so form code like this record editor is hard to read and review. A reader cannot tell that one call turns a row value into display text, another reads the machine name for the audit entry, and another writes the status bar message. Several unrelated operations even share one name and differ only by argument type. I want every call site in the forms to say what the helper does, with no change in behaviour, so the next person can follow the load, save and audit paths without digging into the helper.

In this form, loading a record passes four row fields through DataHelper.aqkc before assigning them to the code, name, department and position editors. Both the insert and update branches call DataHelper.ajtl() with no arguments to supply one of the values for AuditLog.xxi. The Shown and FormClosing handlers call DataHelper.ajtm, once with Messages.vaz and once with an empty string, which from its use is a status-line setter. None of these names says what it does, and the same names recur in other forms with other meanings. In VoucherEntryForm, ajtl takes the quantity editor. In JournalEntryForm3, ajtl takes a grid view. ajtk styles a button in one form and sets the form title with a mode number in RecordEditForm4.

So the fix is to give each helper a descriptive name: ToText, GetMachineName and SetStatus for the calls in this form, and ToDecimal, SetFormTitle, StyleControl, FormatQuantityItem, FormatQuantityColumn, ApplyGridStyle and ApplyColumnStyle elsewhere. Adding comments at each call site would leave the ambiguity in place. Wrappers with good names over the old ones would keep two vocabularies alive. Splitting the overloads that share one opaque name into distinct names matters most. When each meaning has its own name, the compiler stops choosing by argument type, and a wrong mapping between argument types shows up as a build error instead of a silent call to the wrong method.

The main risk is mapping a call to the wrong new name. Every ajtl, ajtk and ajtp call has to be sorted by its argument list before renaming: no arguments means machine name, an editor item means quantity formatting, and a grid view means grid styling. Bodies must move unchanged. The audit call must still get the same machine-name value, and the form still copies the stored code into editingCode after loading. Other opaque names here, such as AuditLog.xxi, StringResolver.sen and AppSettings.ajms, are out of scope and stay as they are. All callers in the project have to be updated together, including files I have not opened yet. Any missed caller should surface as a build failure, which is the check I rely on.

Since this is meant to be a pure rename, a test should show that behaviour is unchanged. ToText should give the same result as before for a normal value and for DBNull, and ToDecimal the same for numeric and empty cells. GetMachineName should return the same string the audit log received before. Beyond that, a clean build with no remaining references to the old names is the real guard.